Several comments in the XML reply parsing code name the wrong status. They say "Exists" or "XmlNoElements" where the code sets XmlStatus.INFO or XmlStatus.NO_DOCUMENT. Anyone reading or maintaining the parser gets misled about what each path reports. The comments should match the statuses the code actually sets.

Three comments in this parser no longer match the code under them. Where the reader finds an empty root element, the code returns m_status set to XmlStatus.INFO, but the comment calls it "Exists". In the later parsing routine, an empty root sets m_status to XmlStatus.NO_DOCUMENT. The comment there, and the one on the docstotal == 0 check, both call this "XmlNoElements". Those are probably older names for the statuses. Either way, they send a reader looking for values that these lines never assign.

I will only rewrite the comment text to name INFO and NO_DOCUMENT. I will not touch the status logic, because the behaviour seems intended: a reply with SKULIST or TERLIST but no DOC still ends as NO_DOCUMENT. Since nothing executable changes, no test is needed. It may still be worth searching the rest of the project for other comments that use the old names.